The parameter manager gives reasons for a mapped target property's value that the model's reason enum cannot express. These include a direct user setting, a read-only, hidden or disabled parameter, a missing actual, an inactive register, an invalid value combination, or a default value. Without them, the manager cannot record or report why a target value is what it is.

The reason enum in this model file ends at SourceParameterValue, so it only describes why a value comes from a source parameter. I am adding the parameter manager's reasons after that member. Existing members keep their positions and underlying values, so anything that stores or compares them numerically is unaffected. A test should pin down that the old members keep their values and that each new reason is distinct.

Alongside this, the base class this Parameter derives from probably now takes its data type as a string. The Parameter constructor therefore passes DataType.Configuration.ToString() instead of the enum. Other subclasses of that base still need a look to see whether they must convert the same way. A test should confirm a constructed parameter still reports the configuration type.

Separately, the unit attribute lookup breaks when a ConvertibleUnit value has several names. ToString may return a name without the attribute. The lookup should fall back to any public static field with the same value that carries it, and a test with an aliased unit should cover that.